Double-clicking a world sends two open requests that overlap. Both try to replace the current level screen at the same moment, which can fail and log an error. Overlapping opens should instead each replace the level screen in turn, with no errors logged, so that a double-click behaves like an ordinary open. A regression test should cover this case.

In ShellViewModel, handling an open message first awaits level.OpenAsync for the new level screen and then awaits ActivateItemAsync(level). When two opens overlap, both reach ActivateItemAsync at about the same time, and the conductor is asked to swap out its active item twice in parallel. Probably one deactivation or close runs while the other is still in progress, and the catch block then logs an error. The level loading itself can stay concurrent. Only the replacement of the active item needs to be serialized. So I put an AsyncLock from Nito.AsyncEx around just the ActivateItemAsync call. I am not using a plain lock because the call is awaited. I am also not dropping the second open outright, because each open should still replace the screen, one after the other. The lock goes around activation only, so a slow load does not block the other request's load.

The test opens a level first so that a screen already exists to replace. It then swaps Serilog's global logger for one that collects events at Error level and above, fires two OpenLevelAsync calls with the same message through Task.WhenAll, and restores Logger.None. It asserts that no errors were collected, then deactivates the shell and closes the window the same way the other tests do.